The wonderkid generator's stored probabilities and attribute lists are only loaded when the wonderkid settings pages are built. The player page's generator also draws on that data, so it may run without it loaded. The data should be loaded once at startup, before any page needs it.

Right now the wonderkid settings tab setup calls WonderKidGenerator.init() just before it builds the wonderKidProbabilitiesSettings page. That call loads the stored probabilities and attribute lists that both wonderkid pages display. The player page's generator draws from the same data. If the player page is used before the wonderkid tabs are built, it probably finds the data empty or stale, because init only runs as a side effect of building the UI.

I'll move the call into the main startup sequence, after loadSearchOptions() and before FilterManager.Initialize() and loadDefaultPresets(). Then it runs once, early, for every consumer. I could instead leave it in place and add a second call in the player page. That would make init run twice and keep the load order fragile. I still need to check whether init is safe to call more than once, and whether anything else calls it. A test should confirm that the player page's generator sees the loaded probabilities without the wonderkid tabs ever being opened.